In DrivingLaneController, the two fields that hold a transition's starting difficulty and starting offset have vague names, `difficultyRef` and `offsetRef`. A reader can easily take them for ref-style velocity buffers of the kind SmoothDamp uses, and so misread how the transition works. They should be renamed so it is plain that each holds the value captured when a transition begins. Behavior must stay exactly the same.

At present, when the recalculation timer fires, the controller sets offsetAndDifficultyTransition, picks a random targetDifficulty and targetOffset, and copies the current offset and difficulty into offsetRef and difficultyRef. While the transition runs, transitionTimer advances by Time.deltaTime / transitionTime, and each frame Mathf.Lerp goes from those stored values to the targets. When transitionTimer reaches 1 the flag is cleared and the timer reset. Those two fields are only snapshots taken at the start of the transition. The "Ref" suffix, though, is the usual naming for the ref velocity argument of Mathf.SmoothDamp, which invites a wrong reading. That wrong reading is the whole problem.

I'm renaming them to transitionStartDifficulty and transitionStartOffset, which pair naturally with targetDifficulty and targetOffset in the Lerp calls. I considered a comment instead, but it would leave every use site misleading, and the fields are private, so the rename touches only the declarations, the assignment block and the two Lerp lines in this file. They aren't serialized, so no scene or prefab data depends on the names. No logic changes. Any existing behavior check would still pin down the same thing: after a full transitionTime, difficulty and offset equal their targets, and they interpolate linearly from the values held when the transition began.